GetChannelName only reports a device's line for devices found by a manual search. Devices loaded from a saved description also need to report the channel that their services communicate over, because that is the line the configurer must open. Devices whose services never use the line, such as a plain Modbus description, should report no channel.

The current test J034_9 builds a manual plugin, finds a device on the bench channel, and checks that GetChannelName returns the master port. That covers only devices that come out of FindDeviceAsync. Now I want the channel tied to the services a device actually uses. So the test should read a saved Jalmenex description, set FindViewModel.DeviceAddress, call UpdateCommunication with the bench channel, and expect the master port. SavedJalmenexDevice in the descriptions helper gives me that description: a TC100 serialised outside the catalogues, whose "Hardware" parameter carries a DeviceInfoOption so it asks for the device-information service. While I'm in that helper, a new using brings in a second Parameter type, so I qualify the existing one.

The counter-case matters just as much. The MV110 2.0 catalogue description is Modbus-only, so nothing in it needs the line, and after the same UpdateCommunication the name should be string.Empty. How UpdateCommunication and GetChannelName work out which services are in play still needs a look in the plugin itself.